The Vista add-in no longer builds against the current YougleSDK. The SDK names its source types, ratings and capabilities in lowercase (video/audio/picture/animation, children/teen/mature/adult, downloads/embeddedplayback and so on). The add-in and its plugins still use a mix of older spellings such as Image, Movie, G/T/M/A, General, Download and YSC_POST. The Soapbox plugin also declares a POST capability the SDK has no name for. Everything should compile against one shared set of names, with no change to behaviour: parental-control filtering, the startup rating, the source-type lists and the download-capability checks.

In this file the startup code sets ActiveProvider._CurrentRating to the mature rating. It raises it to adult when ShowAdult is on, and ParentalControlLevel 4 or 5 then forces it down to children or teen. The source listing skips adult sources when ShowAdult is false. When a Media Center host is present and adult content is off, it maps each source's rating to a setting of 4, 5 or 6 and drops sources whose setting is above ParentalControlLevel. It then picks sources whose _Type matches _SourceType, where 0 is video, 1 audio, 2 picture and 3 animation. Two download paths refuse a provider that cannot do the download capability; one of them exempts picture providers. The completion handler saves a picture directly instead of going through the downloader. All of this is written against member names like YougleSourceRating.M, YougleSourceType.Image and YougleSourceCaps.Download, and those names do not exist in the SDK's enums, so nothing compiles.

The cause is simple drift. Each file invented its own spelling. This one uses single letters and Image, the playback code uses Movie and Picture, the source classes use General/Mature/Teen/Adult, and Soapbox uses YSC_POST. No single spelling matches the SDK, and the SDK is the one definition all of them share.

One option is to add alias members to the SDK enums, such as M = mature and Image = picture, so the old call sites keep working. I don't want that. It would lock every historical spelling into the public SDK. It would also make switch statements fragile, because two case labels for the same underlying value are a compile error, and someone mixing spellings would hit that. Renaming the call sites to the lowercase names the SDK already exposes is mechanical and leaves one vocabulary behind.

The mapping needs care because some old names are not plain case changes. Image and Picture both mean picture. Movie means video. G and General both mean children. Download becomes downloads, YouglePlaysEmbedded becomes embeddedplayback, and YSC_POST becomes post. Post is the one real gap. Soapbox overrides CanDo to declare it, and the SDK's capability enum has no member for it, so the SDK needs a new post member. I'll append it at the end of YougleSourceCaps so the existing members keep their current values, in case anything stores or compares them as integers.

Besides this file, the playback code, the source classes (NullSource, DownloadSource and the class that parses the "M"/"T"/"A" rating string), the Soapbox plugin and the SDK enum file all need the same treatment. Any other plugin that overrides CanDo or sets _Type or _Rating probably uses its own spelling too, and still needs a look. There is a behavioural edge in the rating switch here: an adult source gets no case and keeps RatingSetting 0. That is unchanged by the rename, and adult sources are already skipped earlier whenever ShowAdult is false.

The first test is a clean build of the SDK, the add-in and the plugins. Beyond that, a test should check the following. With ParentalControlLevel 4 and a host present, only children-rated sources are listed. With level 5, teen sources appear but mature ones do not. Each _SourceType value from 0 to 3 lists only sources of the matching type. A picture provider without the downloads capability is not rejected on the first download path. A Soapbox provider reports true for post.